When the cursor's nearest point (MinIndex) is the last point of the series, the cursor's X, low and high coordinates are never updated and keep whatever values the caller passed in. The cursor should snap to that last point instead, so it reports correct values at the end of the data.

In the interpolating branch, I take result.MinIndex and interpolate coordX, coordLow and coordHigh between that point and the next one, but only when index < pointCount - 1. If the nearest point is the last one, there is no next point, so nothing is assigned. As the existing comment admits, the three out values keep the caller's values. The result is stale or arbitrary cursor output at the right edge of the series.

I can't interpolate there, but the search result already carries the nearest point's data. So the simplest fix is an else branch that sets coordX from result.NearestX, coordLow from result.CoordBottom and coordHigh from result.CoordTop. This keeps the behaviour consistent with snapping, and I don't need to invent extrapolation. I'll also update the comment. A test should put the cursor beyond or at the last point and check that all three outputs equal that last point's values, not the inputs. A single-point series probably hits the same path and should be checked too.